Two local variables in the helper code that opens a link in the browser and restarts the tool have names that do not match what they hold. In the browser-launch routine, the variable holding the extracted browser executable path is called `args`. In `restart()`, the current process's main-module file path is called `largeFile`, and its split segments `largeFileArr`. Anyone reading these routines has to work out each variable's real role from how it is used. The wanted outcome is names that say what each value is, with no change in behaviour. This matches the cleanup of unclear names elsewhere in the project.

In the browser routine, the value called `args` is the part of `filePath` up to the first ".exe". For a quoted value it also keeps the closing quote. That value is checked with `File.Exists` after trimming quotes, and then it is passed as the executable to `Process.Start`. The real arguments, the quoted `uri.AbsoluteUri`, go in the second parameter. So the name `args` points a reader at the wrong slot. I'll call it `browserExe`. In `restart()`, `largeFile` holds `Process.GetCurrentProcess().MainModule.FileName`. It is split on backslashes, and the last segment is handed to `taskkill /im`. "Large" says nothing about what the value is, so `mainModuleFile` and `mainModuleFileParts` fit better.

I'm only renaming, not reworking. The code suggests other tidy-ups, such as using `Path.GetFileName` instead of the manual split, or computing the ".exe" index once instead of twice. Those would be real logic changes. They could behave differently on odd inputs: a path with no ".exe" makes `IndexOf` return -1, and the substring arithmetic then produces odd results. I want this change to be purely a matter of names, so every expression, the +4/+5 offsets, the quote trimming and the `taskkill` command string all stay exactly as they are. The existing comments already explain the offsets and the last-segment choice, and they still read correctly with the new names.

Both variables are locals, so no other code can reference them. Renaming within each method is enough, and I just need to make sure every use in the method is updated. The unused local `folder`-adjacent `filename` is out of scope here. A test would pin down that a quoted browser path and an unquoted one yield the same executable string as before. It would also confirm that the `taskkill` command still targets the current module's file name while excluding the new process's PID.